Saving vital info on a machine whose culture uses a comma as the decimal separator writes the height as "177,8". The comma is also the field separator, so the stored record comes out with an extra field. Also, typing a very long birth year such as 99999999999 crashes the dialog instead of showing the usual "Invalid input." message. The record should always be written with a point, and oversized years should be refused like other bad input. Tests should cover both cases.

The first-start test checks that vitalinfo.dat holds "Male,177.8,1990," plus the date and a trailing comma. It runs under whatever culture the thread already has, so it passes on an English machine. The bug only shows up elsewhere. The form builds the record by concatenating htval directly, which uses the current culture. Under de-DE that gives 177,8 and breaks the comma-separated layout. The form fix is to format htval with the invariant culture. For the test, I switch the thread's CurrentCulture to de-DE before creating Form1 and restore it in a finally block, so the change cannot leak into other tests. The expected string stays "177.8", which pins down that the point is used whatever the culture.

The birth-year parse already catches FormatException and shows "Birth year must be numeric". It probably converts to a 32-bit integer, so 99999999999 raises OverflowException, which nothing catches. Rather than reworking the parse, I catch OverflowException next to the existing handler and leave byr_val at 0. The range check that follows then refuses it, and the user gets an "Invalid input." message. That is the same outcome the blank, "19x0" and "1850" cases already produce.

For the test, I add "99999999999" to the existing loop of invalid years. The loop already asserts exactly one message starting with "Invalid input.|". It also reads the saved file beforehand, probably to confirm that nothing is overwritten, so the new value gets the same checks without any new test.